Deleting selected regions unselects them immediately, while the delete action is still being built, instead of when the action runs. This breaks redo and action ordering. Unselecting should happen as part of the executed action sequence, so each execution, including redo, behaves the same.

In the delete-regions action, the build step records child actions through BuildAction: confirming the selection, storing region positions, removing regions from their parent's RegionCollection, and raising calculation. The call to SelectionBoundsManager.UnselectRegions is the odd one out. It runs directly while the sequence is being composed, so the unselect happens at construction time, before the confirm and store steps have executed, and it does not happen again on redo. Wrapping it in an AbstractAction puts it in its proper place in the sequence, between storing positions and removing the regions.

For undo I pass an empty delegate. Restoring the selection is probably not expected, and reinserting the regions through regionReferences stays with the removal step. I considered writing a dedicated unselect action class, but AbstractAction with lambdas is already used for the removal step, so I follow that. A test should check that regions remain selected until the action executes, and that redo unselects them again.